When the controller configuration screen is saved, the simulated speed loses its fractional part: entering 7.9 stores 7. The value should be saved exactly as entered, so that a fractional speed a user configures is not silently changed.

In FuncaoSalvar the view model copies its edited values into dispositivoControlando.Parametros and sends them through RepositorioDispositivoControlandoFertil.Alterar. VelocidadeSimulada is cast to int before it is assigned, which drops the fraction. The doc comment presents this as intended, but the screen offers a float and the parameter holds a float (the test already compares it to 7f), so the cast is the only thing losing precision. I am dropping the cast and assigning the float directly, not rounding or clamping, because the parameter can already hold the exact value. The comment needs to say the value is now stored as entered.

In the configuration test I expect 7.9f and 45f after saving on device 2. The section without a session, using location 9, shows the "Não foi encontrado sessão para este dispositivo" message and then tries to save 5/4/30. There, device 2 should still hold 7.9f, confirming that a failed load saves nothing and leaves the earlier value in place.